The question dependency list that holds image ids goes by a different name in almost every place that touches it: each file-format loader, the image panel, the service classes and the image cleanup window. Please give it one consistent name everywhere, so the code is easier to follow and keep in sync.

Right now the V6 loader copies its `AnswerKeys` into `model.Dependencies.AnswerKeys`. Other places use different names for what looks like the same dependency collection: V7 uses `AnswerLocalIds`, V8 `AnswerGuids`, V10 `ImageGuids`, and V11, the controls and the service classes use `ImageIds`. The image panel iterates that collection and looks each guid up in `ImageRegistry`. The cleanup window removes image ids from it. So its contents are probably image ids, whatever each loader calls its own field. I am renaming the member to a single name rather than adding aliases, because aliases would keep the confusion alive. I am also tidying the registry calls and the page `Service` list the same way.

Behaviour in the V6 loader stays the same. The ids are still copied as a snapshot when `ToRecord`-style conversion runs. The Paragraph2/Heading answer handling is untouched. The dependencies class and page service declarations have to change along with every caller, or the build breaks. A test should load each format version and check that the dependency collection ends up with the same ids, in the same order, as before. A V11 round-trip should keep `AttachmentIds` and `QuestionIds` intact.